The square-board test class (SquareBoardTests) names its tests after a numbered list of jobs, Job1_ through Job12_, and its header comment says they follow "issue 3". Anyone reading the tests or a failing test report has to know that outside list to make sense of the names. The numbers add nothing. They would also become wrong if the jobs were reordered or grouped differently. I want the test names and the header comment to describe the behaviour on their own, with no reference to any issue or job number. Test bodies and coverage should stay exactly as they are.

Right now each [Fact] in the jobs section of SquareBoardTests has a name made of a job number and a behaviour sentence. Examples are Job1_TheMenuStartsAModeOnAnEmptyBoardOfTheSize and Job12_ChangingTheSkinReappliesItsSpritesToBoardAndBlocks. The file's opening comment says there is "one test per job of issue 3". The behaviour half of each name already reads as a full description of what the test checks: the hat, the bomb countdown, idle pulsing, pause, save and restore, and skin changes.

The trouble is that the numbering points to something outside the code. A reader who sees Job7_ in a test runner learns nothing from the 7. The "issue 3" wording ties the file to a tracker item the reader may never see. Once the numbers mean nothing to the reader, they are only noise. They are also a maintenance cost, because adding or splitting a job means renumbering or leaving gaps.

One option is to keep the numbers and explain them in the header comment. That still makes readers cross-reference, and it leaves the names long. Another option is to regroup the tests into nested classes per feature. That is a larger restructuring than the problem calls for. The smallest change that fixes it is to drop the JobN_ prefix from every method, keeping the rest of the name unchanged. In the header, I will keep "one test per job" but drop "of issue 3". The "---- jobs ----" section marker can stay, since "jobs" still describes these tests as opposed to the rule tests that follow.

I need to check that removing the prefix does not create duplicate method names inside the class. Two tests could differ only by their number, or a rule test further down could already use one of the bare names. The part of the file I am looking at shows twelve distinct behaviour phrases, but I still need to scan the rest of the class for collisions. The other thing to check is whether any of these names is referenced by string somewhere else, in a test filter, a CI configuration or documentation. A rename would silently break that kind of reference. The statement that nothing else in the code changes fits a rename that stays inside this class, but I will search for "Job" followed by a digit across the repository to be sure.

The test bodies do not change. The helpers they call, including Play, Restore, FillWhere, DropAnywhere, Blocks, Scales and game.Do, keep their signatures. xUnit discovers tests through [Fact], not by name, so the suite should find the same twelve tests and run them exactly as before.

There is no new behaviour here that needs its own test. The way to confirm the change is to run the suite and check that the test count and pass/fail results are the same as before, only under the shorter names. That shows nothing was dropped or renamed into a collision.